J-87: when a part number is typed into the ECD part-list table and the part list is opened in the spreadsheet form before anything is saved, the sheet should show the number just typed, not the last stored value. Nothing checks this today, so a regression would go unnoticed and users could review or export stale part numbers.

The existing tests in this class open the ECD window from an MfgDiagram, take the shown form with Shown(), and reach its private controls through Field<T>. I want the same setup for J-87. After clicking bar_btn_ECD, I put a value into the first row's "P/NO" column of gridView_partlist. I do it through ColumnView's non-public EditCell, invoked by reflection, so it acts like a real in-grid edit rather than a direct write to the DataTable. Then I select xtraTabPage_partlist in xtraTabControl_parent and press bti_excelFigureInsert. That button probably asks a question first, so I set mfg.BoxAnswer to No. The edit then stays unsaved.

The assertion takes the single open FrmSpreadSheet, reads its private _table and expects "PN-300" in row 0 under "P/NO". Only this test changes, so it pins behaviour that should already hold. If it fails, I still need to check whether the pending grid edit is committed before the part list is handed to the sheet. Single() also checks that exactly one sheet opens.